The guild building tests don't yet check how a standing building's guild-property effect feeds the multiplier lookups. I want a test confirming that a level's property bonus yields one-plus and one-minus multipliers, so regressions in building-driven guild modifiers get caught.

The guild tests here cover building status and the recycle permission check, using the `World()` and `Building` helpers. `LBBuildingConfigPropertiesProvider` reads a building's level config. It exposes `GetPropertiesByIdOneAddMulti` and `GetPropertiesByIdOneSubMulti`, which presumably turn a stored fraction into 1 + v and 1 − v. Nothing here pins that down. If the provider summed effects wrongly, or ignored `GuildLogicEffectType_GuildProperties` entries, nothing would fail.

I'll build a provider directly from a `GuildBuildingInfo` of type Station at level 1 with status Normal, instead of going through the whole guild. I'll add a single `GuildLogicEffectList` entry to level detail 990401 with P1 = 990411 and P2 = 0.25f. I'm assuming 990401 is Station's level-1 detail id in the test config. That still needs a check, because the test fails confusingly if it isn't. The test should assert that both calls return true and give exactly 1.25f and 0.75f. Both values are exact in binary floating point, so plain equality is fine. Passing null for the last argument assumes the provider accepts it, which I should confirm.